For the CL8000L scale driver, parsing an empty or "0" user record still yields a User object with empty fields instead of signalling "no user". A PIN longer than 4 characters also stretches the fixed-width output of GetString. Callers need null for absent users, and exactly 4 PIN characters.

Today User.Parse(string) always creates a new User and hands it to Parse(string, User). That overload tries to express "no user" by setting u to null for "" or a trimmed "0". The assignment only changes the local parameter, so the caller gets back an object with default fields. The fix belongs in the static factory: it should return null up front for the same condition. Parse(string, User) cannot report anything, because it fills an object the caller already owns. I'll leave it as is and update its comment to say the factory returns null. Item.Parse in this driver gets the same early return, and the ALVEVIA User and Item factories follow the same pattern. Callers that dereference the result probably need a look.

The UserPin setter pads anything up to 4 characters with spaces but keeps longer values whole. The comment admits this lengthens GetString. GetString's layout needs exactly 4 characters, so a value longer than 4 should be cut with Remove(4). A test should assert that User.Parse("") and Item.Parse("0") return null. It would be worth also checking that a 6-character PIN comes back as its first 4 characters.